The test fixtures each locate the tests/data directory their own way. The FTP server and the score tests walk up from the base directory, and the contest tests use a fixed relative path. Each fixture should resolve the data tree from a single place, so that the rules cannot drift apart and a missing directory fails plainly.

Today the FtpServer constructor starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until Path.Combine(data, "tests", "data", "ftp") exists. Then it copies that tree into Root. ScoreTests runs a similar loop from the assembly location, and ContestTests uses "../../data/contest" relative to the base directory. These are three rules for the same directory. The upward walk also has an edge case: if the tree is never found, GetDirectoryName eventually returns null, and the loop probably ends in an exception from Path.Combine rather than a clear "data not found".

I'm adding a single ModuleFixture.Data, computed as the full path of Application.StartupPath/../../data, next to the existing Dir. Each fixture then combines it with its own subfolder: "ftp" here, "contest" and "score" elsewhere. A fixed relative path was chosen over promoting the search loop because it is how the contest tests already resolve their data, and it is simpler. The pyftpdlib launch and the copy into Root stay as they are. A test should check that ModuleFixture.Data/ftp exists, and that the FTP server still serves the copied files.